In the reference-tag classes of the ONIX binding, the property getters keep the node they read in a local variable called `value`. That name holds an `XElement` or `XAttribute`, not the string the getter returns, and it matches the implicit `value` parameter of the setter just below. This makes the accessors easy to misread when maintaining them.

The getter locals should be named for what they hold: the element for the text content, and the attribute for each attribute property. Behaviour must stay exactly the same, and every sibling class that follows the same pattern should match.

Each getter in this class follows one pattern. The text-content property takes `Untyped`, an `XElement`, and stores it in a local called `value`. The attribute properties (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) take `Attribute(XName.Get(name, ""))` and store it in `value` too. That local then goes to `XTypedServices.ParseValue<string>` with the built-in string datatype. The textformat, textcase and sourcetype getters also pass their default-value field.

There is no functional bug here. The problem is the name. In a C# property, `value` is the implicit setter parameter, and each of these getters sits right above a setter that uses it. A reader moving between the two sees `value` as an XML node in one place and the incoming string in the other. The local also isn't the value: it's the node the value gets parsed from. Calling it `element` where it comes from `Untyped` and `attribute` where it comes from `Attribute(...)` says what it is.

I'm keeping the edit to a plain rename. I could inline the node lookup straight into the `ParseValue` call and drop the local. But that makes the lines longer, and it breaks the uniform shape these classes share. That shape is probably what makes them easy to scan and compare across the namespace. Keeping a named local and only fixing its name leaves the structure the same everywhere. The explanatory comments stay where they are and keep their wording, since they describe the read behaviour rather than the variable.

The edge cases are about scope, not data. `attribute` differs from the `Attribute` method only by case, which is fine in C#, and the call on the right-hand side still resolves to the method. I still need to check that no field, parameter or other member named `element` or `attribute` is in scope in these classes, where the new local would shadow it or a later reference would silently bind to something else. The setters are untouched and keep using their own implicit `value`. The arguments to `ParseValue` are the same objects in the same order, so the defaults and null handling cannot change.

The same pattern is repeated across the sibling classes in this namespace. Several of them get the identical rename in the same change, including the ones whose text getters note that date parsing, the NonEmptyString check or the List96 check are not applied on read. I'll search the namespace for any remaining `XElement value =` or `XAttribute value =` in getters so none are left inconsistent. Since the change is local to method bodies, no callers or public signatures are affected.

A test should pin down behaviour that must not move. It should check the following:
- An absent textformat or sourcetype reads as "00", the same as an explicit "00".
- An absent language or transliteration reads as null.
- Text content that the setter would reject still reads back unchanged, because reading isn't validated.

If such tests already exist, running them before and after is enough. Otherwise a small round-trip test per property, loading XML with and without each attribute, covers it.